When a label in the async battle tutorial's prefab lacks the UILabelAOE or UILocalizeAOE component, the setup loop should add the missing component and then configure font and localization key. Today that fallback can be skipped, so setup fails instead of configuring the label.

The loop over uiLabels fetches each component with GetComponent and falls back to AddComponent through the `??` operator. For UnityEngine.Object types that is unreliable. `??` checks only for a true C# null and ignores Unity's overloaded equality. When a component is missing, GetComponent can return a "fake null" wrapper, but only in the editor. That wrapper is not reference-null, so AddComponent never runs. The next assignment, to useDLFont or Key, then probably throws a missing-component or null-reference error, and that label is left unstyled and unlocalized.

The fix is an explicit `== null` check, which goes through Unity's operator, with AddComponent in the branch when it fails. That is clearer than the `?.` or `??` forms, which share the same flaw. The assigned values stay the same: BattleLarge font size, DL font, and the "CONQUEST_UNLOCK_TITLE" key. A test should give a label with neither component and check that both end up added and configured. It should also check that a label which already has both keeps its existing instances.